The VAT ratio checks in our validators round the product of net amount and tax factor inconsistently: some use one rounding mode and others use another, even for the same kind of calculation. Every validator should round the same way, so identical invoices always get the same validity.

Today every validator checks Gross, or a product such as product0, against Net2 or Net1 times a base tax factor, sometimes plus untaxed amounts such as UsedPartTax or Net3. They all call HasVatRatio with Config.RoundProduct, Config.RoundProductDecimals and Config.ProductTolerance. The rounding mode is the only thing that differs: some validators pass RoundingMode.RoundingNear and others pass RoundingMode.Round. Because of that, an amount that falls right on a rounding boundary can be accepted by one validator and rejected by a sibling that does the same arithmetic. Nothing in the comments, such as "100 * 1.07 + 5 = 112", explains the split, so it looks accidental.

I am moving every call to RoundingMode.Normal. Picking one of the two existing names would leave the other in use, and the other could creep back into new validators. The two-rate checks in the Net1 validator and the dictionary-based checks need the same change, on both sides of their "or". Validators I am not touching probably need the same review. It is also worth checking whether RoundingNear or Round is still referenced anywhere else.

A test should feed the same boundary-value amounts to several validators, for example a product that ends exactly at a half step at RoundProductDecimals. It should assert that they all reach the same SafeByCalculation outcome. Ordinary, non-boundary cases should still pass as they do now.